In the encryption routine, the flag that records whether the Office protection step succeeded is named as if it meant "this is a Word 2010 document". It is set for every Office group that passes through the Office step, and it starts true for extensions outside those groups, so the name misleads anyone reading or changing the routine. I want it renamed so it plainly says whether the Office step went through. Behaviour, messages and control flow must stay exactly as they are.

Right now `bIsWORD2010` starts as true, so an extension outside the Office groups skips straight to AES encryption of the original file. Inside each matched branch it becomes true when the Office helper returns a non-empty temporary name, and `strOriginalFilename` is then pointed at that temporary file. It becomes false when the helper returns an empty name. Afterwards `if (!bIsWORD2010)` shows the `InfoAlert` notice suggesting the document may already be encrypted. The flag is also assigned in the second and third extension groups, not only the Word one, and it has nothing to do with the 2010 release. That is the whole problem: it is a naming defect, not a logic one.

I'm renaming it to `bOfficeStepOk`, which matches what the existing comments already describe. I'm not restructuring the branches or turning the flag into a return value, because that could change behaviour, for example the default of true for unrelated extensions. All assignments and the single check get the new name. I need to keep every true/false value and the initial value untouched. I should also search the rest of the method for any other read of the old name so the compiler doesn't catch one I missed. It's probably local to this method.

No new test is needed beyond what already exists. If there is coverage, it should pin down three cases: an unknown extension goes directly to AES, a successful Office step reads the temporary file, and an empty helper result still raises the notice.